The consent-state enum uses several different names for "the user has agreed" (Checked in one place, Consented in others) and Off for the refused state. It should have one clear name for agreed and one for refused, used the same way everywhere, so consent checks cannot drift apart.

This method awaits each consent type's task and skips any whose state is ConsentState.Checked. Every other type goes through the switch that shows its dialog. After the dialogs it reloads every type with useCache: false, because ShowModal gives back no result. It returns true only if all reloaded states equal Checked. Other screens request content with Consented and default to Off for the same ideas. That is probably two names for one meaning. I am collapsing them into Granted, and Off becomes Revoked. Here both the skip test and the final All check have to move to Granted, along with the comment that says "Checked".

I am not keeping aliases, because they would let the old split come back. Any null or Unknown result still does not equal Granted, so that case keeps failing as before. The comments in the revoke view models still mention the "Consented copy" and "counts as Off", and they need a look. A test should pin two cases. When every type is already granted, no dialog opens and the result is true. When any type is not granted after the reload, the result is false.